If the player presses Escape to exit to the menu while a level's ending words are still showing, the game can still move on to the next level once the words clear, when it should take the player to the menu. A restart pressed at the same moment is already honoured. An exit to the menu should be honoured the same way: the next level must not load after the player has chosen to leave.

EndingWordsGone decides when the ending can hand over to the next level. It asks for TextManager.THIS to be clean, for text display to still be allowed, and for any BralarixPlayer to permit the next level. A restart turns off text display, so it already blocks the hand-over. An exit to the menu does not touch text display, though, so the words can run out and the next level still comes. I want a sign that the player left. Leaving probably turns Pause.Instance.MenuAllowed off. I could check MenuAllowed directly, but some levels may never have the menu allowed in the first place. There, a plain check would block every ending for good.

So when the ending starts, next to setting LevelWin, I record whether the menu was allowed, guarding against a null Pause.Instance. EndingWordsGone then also blocks when the menu was allowed then and is off now. The test for the restart key should become a theory that also covers Escape. For Escape it should load SHMenu as the third scene and leave CurrentLevelPlayCount at 0. For R it should still load BeltatixDarkAlley_P with a count of 1.